The sub-session setup code still refers to the authentication modes enum as AlfaCore.Authentication.AuthenticationModes. The alias's AuthConfiguration.AuthenticationMode now uses the modes type in MibeNor.Model.Configuration, so this code no longer compiles against it. The sub-session setup needs to build again with the same behaviour: a URL parameter that enforces standard login keeps ActiveDirectory and otherwise falls back to ByUsername.

When a sub-session is set up, the code reads the main model source's configured mode (mainMS.Alias.AuthConfiguration.AuthenticationMode) into a local, authcfgMode. If the page URL contains the EnforceStandardLoginUrlParam set to true, it writes either ActiveDirectory or ByUsername back onto the sub-session alias. Both the local and the ternary name the enum through the AlfaCore.Authentication namespace. The AuthConfiguration mode property now uses MibeNor.Model.Configuration.AuthenticationModes, so the old type no longer matches on either side. I fully qualify the type in this block, as it is written today, rather than rely on a using. Other files in this namespace now import MibeNor.Model.Configuration next to AlfaCore.Authentication. If both namespaces still define an AuthenticationModes type, a bare name would be ambiguous; that probably needs a look.

The logic itself stays as it is: ActiveDirectory is kept, and every other mode becomes ByUsername. I still need to check that the new enum has ActiveDirectory and ByUsername under those names. The SSO branch is not touched. A test should pin the mapping: with enforce-standard-login set, an ActiveDirectory main source stays ActiveDirectory, and any other configured mode gives ByUsername.